Printing a banquet cheque or a table-reserved cheque still checks the reserve's old "Active" status. Reserve and delivery statuses are being moved to a new set of names (for example Cancelled becomes Closed). Both cheques should print for reserves whose guests are currently eating, and still be refused for any other status.

Today both cheque paths in OperationServiceInternal throw ConstraintViolationException unless reserve.Status equals ReserveStatus.Active. The banquet path first calls CheckLock and, going by its comment, also needs a linked non-empty order. PrintTableReservedCheque checks only the status. Elsewhere the statuses are being moved to the new naming. Cancelling a reserve now sets Closed. DeliveryStatus.Completed becomes Closed, and NEW and CANCELLED become New and Cancelled. In that model the stage where a reserve is in progress and can be billed is probably Eating, so both guards should compare against ReserveStatus.Eating.

I could accept both Active and Eating. I won't, because that keeps the old value's meaning alive, and the other reworked checks test new values only. The lock check, the banquet and order conditions, and the missing permission check in PrintTableReservedCheque all stay as they are. The comment above the banquet check still says "Active" and needs a look. Tests should pin down three things: an Eating reserve prints both cheques, New and Closed reserves get the status message, and a banquet without a non-empty order is still refused.